The static data-access helpers on our table classes (ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList) all cast their freshly created instance to BaseTables before calling the base implementation. The cast adds nothing, clutters every helper and draws analyzer warnings about redundant casts. I want these helpers in TblTemplatePnt, and in the other table classes that follow the same pattern, to call the inherited methods directly. Behaviour must stay exactly the same: the same rows read, searched, counted, deleted and listed, with the same default ordering.

Right now each static helper creates a new instance of its own table type, such as TblTemplatePnt, then calls a generic method through a cast, for example ((BaseTables)table).SearchDB<TblTemplatePnt>(...). The plain SearchDB(dbConnection) overload also uses the same instance, without a cast, for table.GetOrderCommandUp(). So the instance already reaches its own members directly, and the cast only changes the static type used to find the call. Because these classes override OnSetupParameters, they probably derive from BaseTables, which makes the upcast redundant.

I want to drop the cast and call table.ReadFromDB<TblTemplatePnt>(...) and the others directly. Removing a cast can change which method gets bound, so I need to check that first. The static helpers on the class share names with the base methods, such as ReadFromDB and DeleteFromDB. However, they are not generic, and the call sites pass an explicit type argument, so overload resolution should still land on the generic base method. I also need to confirm that no table class declares its own generic ReadFromDB<T>, SearchDB<T>, Count<T>, DeleteFromDB<T> or GetPrimarykeyList<T> with `new`. If one does, that member would silently take over the call once the cast is gone. Accessibility should be no worse, since calling a base member through an instance of the derived type is at least as permissive as calling it through a base-typed reference.

The same mechanical cleanup applies to the sibling classes TblPI, TblRoad, TblSurface and TblBrake, and probably other table classes that use the template. TblSurface names its local tblSurface rather than table, but the pattern is the same. I will keep the local variables and method signatures as they are, so no callers have to change.

There is nothing new to test for behaviour, since the compiled calls should resolve to the same methods. The project must still build cleanly. The existing tests, or a quick check, should confirm that ReadFromDB by ID, both SearchDB overloads (including the default GetOrderCommandUp ordering), Count, both DeleteFromDB overloads and GetPrimarykeyList with desc set to true and to false return the same results as before for at least one table.